Several safety tests repeat the same four steps by hand: take the next arrival, clear it to land, wait until it holds short of the runway crossing, then order it on across. The test helpers should offer this "land and cross" step in one call. That way the tests stay short and cannot drift apart from the sequence `ToGateWait` already uses.

Right now `ToGateWait` in `Field` does everything in one go. It takes `Arrival()` and sends "Land". It waits, at a fast pace and for up to 300, until `aircraftStatus == 3 && isWaiting`, then sends "Hold". Finally it waits until `aircraftStatus == 4`. Two tests in `SafetyTests`, the follower-behind-a-gate-wait test and the "btnYes" branch, need an arrival that has been sent across but has not yet reached gate wait. So they copy the first four steps inline. I'll split off the front half as a helper, `Cross()`, that returns the aircraft right after the "Hold" command. `ToGateWait` then calls it and only adds the wait for status 4, so its behaviour stays the same.

I'm choosing not to add a flag to `ToGateWait`. A small named step reads better in the tests. The two inline copies in `SafetyTests` become `Field.Cross()`. No new test is needed. The existing tests should still pass, since they run the exact same command and wait sequence as before.